The lateral controller hard-codes the per-lane width 1.527 in three places: the lazy max offset, the forced minimum max offset, and the per-track max offset. The same repeated-literal problem exists for the KPH-to-m/s factor and the degree-to-radian factor elsewhere. These should be named shared values, so a lane-width change can't leave one spot stale.

Today CarLateralController computes lateral limits by multiplying lane counts by a bare 1.527f. The lazily cached m_maxOffset uses the maximum lane count plus three. ForceMinimumMaxOffset uses the minimum lane count times 0.95. The private GetMaxOffset uses the owner track's lane count plus two. Each copy of the lane width can drift on its own. This is the same problem as the 0.2777778 factor in the car property managers.

I'll reference a single lane-width value owned by TrackManager, since lane geometry belongs with the track. Similarly, I'll use Engine.KPH_TO_UNITS_PER_SECOND for speed and Mathf.Deg2Rad for slope. I'll keep the lane-count arithmetic, the +3 and +2 margins, and the 0.95 factor exactly as they are. The constant must equal 1.527f so the computed offsets stay the same. The existing comments already give worked examples: four lanes yields 10.689 and 5.8026. A test should pin those values. I still need to check whether the per-lane constant exists in TrackManager and whether other files repeat 1.527.